The Oracle editor factory hands back null for Table, Xml Table, Cluster, Materialized View and Trigger objects, so these common objects cannot be opened for editing. The table family and trigger editors should now open normally. XML schemas and materialized-view logs should stay unlisted until their editors are ready.

At present the factory's switch on objectType puts the whole table family behind the TABLE_EDITORS define: Table, Xml Table, the cases after it up to Cluster, and Materialized View. A second TABLE_EDITORS block covers Trigger, XmlSchema and Materialized View Log. With the symbol undefined, all of these fall through to null, the same as an unknown type. I could define TABLE_EDITORS for the whole build, but that would also switch on the XML schema and materialized-view log editors. Those are still not built, according to the csproj note. So I am removing the first guard entirely and moving the opening #if of the second block down below the Trigger case. That leaves only XmlSchema and Materialized View Log guarded, and I am rewording the comment to match.

Other work comes with this. The csproj probably has to include the table, cluster, materialized-view and trigger editor sources. The XML table editor also still refers to DbType.OracleXMLTable for its general tab image. I am replacing that with the literal image index 25, which probably means the enum member is not available in this build. That literal is fragile and needs a check against the image repository.

Tests should check four things. Each re-enabled type name returns an instance of its editor: Table gives OracleTableEditor, Trigger gives OracleTriggerEditor, and so on. Array Type and Table Type still map to OracleCollectionTypeEditor. XmlSchema and Materialized View Log still return null. An unlisted type still returns null.